The ComLink layer reports failures with result codes that are too vague or misleading to act on. A failed firmware download surfaces as a generic "unexpected" error. Changing the log path while a link is open or opening reports "already connected", while the logging-mode setter reports a different code for the same situation. Download packets and the boot-state retry still use the older action and result names. Callers need each of these failures to carry a specific, consistent result code, and the download path needs to match the current action and result set so retries and commands keep working.

Today the download entry points catch any exception and wrap it in a ComLinkException whose HoiResult carries HcResult.COM_UNEXPECTED with mLocalRoot.Address. That happens in the two early catch blocks and in the initiation catch that unhooks DownloadMonitor and resets mDownloadState. A caller cannot tell a download failure from any other unexpected fault. The LoggerPath setter throws ALREADY_CONNECTED when Connected or Connecting is true. That wording is about connection state, not about the logger, and it does not match the logging-mode setter, which throws InvalidOperation for the same rule.

The root issue is that the result code set is being reorganised into prefixed, descriptive members. Examples are GenericNotReady, GenericNullParameter, ComLinkNotConnected and Success in place of NoError. The action enum is changing too: Command and Execute both become Hoi2Action.CommandRequest. The send path already moves to the new names, so this file has to follow, or it stops compiling against the updated enums. I take the chance to pick meaningful codes rather than rename mechanically. Download failures get ComLinkDownloadException. Both logger setters get ComLinkLoggingCannotBeConfiguredWhileConnectedOrConnecting, so path and mode report one code for one rule.

An alternative the code hints at is to keep a single catch-all code and rely on the inner exception for detail. I reject it. The inner exception is still passed through, but callers branch on HoiResult[0].Result, as the retry loop here does, so the code itself has to be specific. Keeping ALREADY_CONNECTED for the path setter would also leave it out of step with the mode setter.

The retry loop is the delicate spot. It sleeps (i + 1) * mWaitTime only when the first HoiResult entry equals the boot-state code. That constant becomes GenericNotReady. If the new set reports "not ready" under a different member than the one I compare against, the backoff silently stops and the loop hammers the target. The guard on HoiResult being non-null with Count greater than zero stays as is. I also still need to check what the transport now raises for a target in boot state, to confirm it is GenericNotReady. The ClearMemoryRange, DownloadMemoryData and DownloadComplete sends all switch to CommandRequest. That assumes the firmware treats CommandRequest the same way it treated Command for ObjectImplementation actions. This probably holds, because the wire value should not change, but the enum values deserve a look.

Beyond this file, every other use of the old HcResult and Hoi2Action names has to move too. That includes the Ethernet helpers, SendAndReceiveEx and the connection code, and probably anything that switches on these codes to map them to messages. Any documentation or message table keyed on COM_UNEXPECTED or ALREADY_CONNECTED needs updating, as do tests that assert on the old codes.

Tests should pin these behaviours:
- Setting LoggerPath while Connected or Connecting throws a ComLinkException whose first result is the logging-configuration code.
- A forced failure during download initiation yields ComLinkDownloadException, keeps the original inner exception and leaves mDownloadState at None.
- The retry loop sleeps when the first result is GenericNotReady and does not sleep for other codes.
- The download commands are issued with CommandRequest.